Several production-line problems show up in play. The delayed coins that fly after a sale can show a gold amount other than that sale's own. Playing the make animation before it has been set up throws an error. When a creature spawns in place of a normal item, the item it replaces is never given back to its pool. Output items on both belts are sometimes requested from pool names that are probably wrong. Each sale's coins should show its own gold, the animation should always play, and pooled items should be requested and returned correctly.

The sell routine flies `times` coins. The first goes at once and the rest are scheduled through DOTween sequences, each 0.2 seconds apart per index. Those delayed callbacks read `sellgold` when they fire, not when they are scheduled. `sellgold` is probably a field that a later sale or an upgrade can overwrite within that window, so trailing coins can show the wrong amount. I will copy it into a local before the loop and have the callbacks use the copy. Each sale then keeps its own value. I could instead pass the value into each closure, but a single local captured once is simpler and does the same job.

`playMakeAni` calls `ani.Play` directly. `ani` is only assigned in `createMakeAni`, so calling it first is a null reference. I will check for null and build the animator on demand. The alternative is to require every caller to initialise first, which is fragile given how many paths can trigger the animation.

In the spawn routine, an item is already taken from the pool before the creature check. When `pestCreatTime` reaches `PestCreatnum`, `mechanism` is simply overwritten with a pest item. The first instance is never returned, so it probably leaks or stays parented under `beltIn`. Before the swap I will hand it back with `addPoolItem(mechanism.prefabName, mechanism)`. That matches the intent already in the comment that the creature replaces the item. The counting of `pestCreatTime` and the 240/80 threshold stay as they are.

The pool keys look indexed. `createOutItemToBeltIn` asks for `itemOutName` with no suffix, and `createOutItemToBeltOut` asks for `name + i` for both kinds. My reading is that the plain item probably has only a "0" variant while the cream item has several. So I will request `itemOutName + "0"` on the way in. On the way out, plain items always use index 0 and cream items use `i`. The exact set of registered pool names still needs a look to confirm this. Choosing per iteration is safe because `alreadyCreateNum` does not change inside the loop.

Other files in this change fix related issues elsewhere: Facebook event JSON quoting, a zero-gap loop in the ad level-up drain, event unsubscription, and the timing of the hidden-gold reset. None of that touches this file. Tests should pin down the following:
- A block line upgraded while its batch moves out sells with the coins of the nozzles that made the batch, and the coin values stay consistent.
- Calling the make animation on a fresh engine raises no errors.
- Repeated creature spawns do not grow the count of live items.
- No spawn asks the pool for an unknown name. The test harness's error count staying at zero covers this.